Add a UI test covering order statuses. Creating a new order status marked as the default for new orders should leave it as the only default. The app should return to the status list, and the new status should appear there. Today nothing checks this. A regression could leave two defaults, or none, which would make the status picked for new orders ambiguous.

The order tests in OrderTests already drive pages through the AppFixture. They push pages onto Shell.Current.Navigation, send clicks to named buttons with SendClicked, and wait for the current page to change with app.Until. Nothing yet covers adding a status from PageQuanLyTrangThaiDonHang through PageThemTrangThaiDonHang with the default checkbox ticked. That flow carries a business rule: only one status may have IsMacDinhLucMoiTao set. I am adding one Fact in the same style. It opens the list page, clicks btnThem, and waits for the add page. It fills txtTenTrangThaiDonHang, checks chkMacDinh, clicks btnThem, and waits until the list is current again.

The test should pin down three things. First, LayTrangThaiDonHangMacDinh returns the new name. Second, exactly one entry in LayDanhSachTrangThaiDonHang is flagged as default, which catches the case where the old default is not cleared. Third, the list page's lwDanhSach ItemsSource contains the new status, which shows the list refreshes on return. I read ItemsSource inside OnUi because it belongs to the UI. The test ends by popping the list page so later tests start clean. This probably depends on the fixture seeding an existing default beforehand, and I still need to confirm that.